The town menu has a Website element in its mesh, but the player cannot tap it because the town UI never gives it a touch collider. Tapping the website entry on the town menu should register like tapping the other town buttons, so players can reach it from the town screen.

During setup, UIScript looks up each town menu entry under TownMenu/Tn_mesh (Bar, Shop, Exit, Music, Sound and others). It casts each renderer to SkinnedMeshRenderer and gives it a collider with SetCollider(..., true, 10). Website sits beside those entries but is never looked up, so nothing gets a collider and touches on it fall through. I will look up TownMenu/Tn_mesh/Website the same way and give it a collider with the same arguments as its siblings. I will keep tnWebsite as the Transform, not the renderer like the other fields, because the tap handler will probably want to compare against the object or transform. It also needs a field declaration somewhere in the class.

I am also making UIScript partial so the tutorial controller and related helpers can live in separate files. The edge case is that FindChild may return null if the mesh lacks Website, and then .renderer throws. The asset should have it, but I should check. A test should load the town level and confirm that a Website object exists and can be tapped.